When the league unit record list cannot load, for example because the server is down, the screen keeps retrying the request forever and the player is stuck. After the error is shown and dismissed, the game should return to the league record screen.

Right now `OnError` in `LeagueRecordUnitListScene` just calls `Init()` again, so a failed request is re-sent immediately with no limit. If the server is unreachable this becomes an endless loop behind the error window, and the player never gets out of the scene. The scene has nothing to display without the list, so retrying in place is pointless. I'll have `OnError` call `SceneManager.Instance.backScene()` instead. I could add a retry counter, but that would only delay the same outcome and add state to track. Going back is simple, and the player can retry by opening the records again.

The test extends the existing league record flow. It backs out to `LeagueRecordScene` and stops the server. Then it sends `OnUnitRecord` on `LeagueRecordSummary` and waits for the unit list scene. It checks that the frame root shows the "エラー" title, sends `OnOk` to the `SGWindow`, and asserts we land on `LeagueRecordScene`. The engine exception count must stay at zero.